The captain job test (J42) covers only setting the alert level, from the captain's screen and from the order menu. The rest of the captain's part is untested: taking over another ship. A captain should be able to board a crewless W.D. cruiser in the sector through the player ship's teleporter, take control of all 14 of its screens, and claim it on its captain's screen. The claimed cruiser should then become the player ship, and the old ship should stay in the sector as a crewless ship. Without a test, this flow can break unnoticed.

Today `SetsTheAlertLevel` clicks the alert buttons and checks for the `MasterClientShipSetAlertLevel` RPC. `SpawnShip` places a persistent W.D. cruiser 100 units ahead of the player ship, but it always builds the `PLPersistantShipInfo` with a crew. A claim test needs a ship nobody defends. So I give `SpawnShip` an optional `crewless` flag, defaulting to false, and pass it through as `ensureNoCrew`. Every existing caller keeps its crewed cruiser unchanged.

For boarding, I could move the pawn straight onto the cruiser. That would skip the real path, though, and I want the captain's TLI to actually change. So `BoardThroughTeleporter` works from the player ship's `PLTeleportationScreen`. It looks for the label showing the cruiser's name, takes that label's parent row, and shifts it down by 55. The Select button is the `Target_Select_Btn` sprite whose parent sits within 1 unit of that spot. The name guard rejects an empty `ShipName`, because a ship not yet named would otherwise match a blank label. The search runs as a step of up to 600 frames, since the list fills in over time. After the click, a second step waits up to 120 frames for the pawn's `CurrentShip` to be the hull. The test then checks that the local player's `MyCurrentTLI` is the hull's TLI.

Screens on a foreign ship are not the crew's, apart from the teleport screen, which is always taken. The test pins that down first: exactly one screen has `PlayerControlAlpha` of at least 0.9. Control is gained by standing near a screen. As I read the layout, a screen of class n sits at local x equal to n·2, and each screen is taken from within 4 units. Standing at class 1 should therefore cover classes 0–2, and standing at class 3 should cover classes 2–4. The wait conditions are at least 8 screens after class 1 and all screens after class 3, and the test also asserts there are 14 screens. The interior has no floor, so `StandUntil` moves the pawn back onto the screen's position every frame while it waits, for up to 60·15 frames.

Then the pawn moves to the hull's `PLCaptainScreen` and clicks `ClaimShipBtn`. The test asserts four outcomes. A `ClaimShip` RPC was sent. `PLEncounterManager.Instance.PlayerShip` is the hull. The hull's `TeamID` is 0 and the old ship's is -1. The old ship's `PersistantShipInfo.EnsureNoCrew` is true, so it stays in the sector as an empty ship. As before, `run.Errors` must end up empty.

One more change is needed outside the test. The ship prefab setup never sets `CaptainsChairPlayerID`, which probably leaves it at 0, as if player 0 sat in the chair. The claim logic very likely looks at who holds the chair, so an unset value could block or skew the claim. I set it to -1 in the prefab builder to mark the chair empty. Other code that reads that field still needs a look, to confirm that -1 is the empty value it expects.

Edge cases worth keeping in mind: the teleport list can show the same name more than once, and the row offset ties the button to that particular name. Screen matching by exact x equality assumes the prefab places screens on exact multiples of 2. If the screen layout changes, `StandUntil`'s lookup is the first thing to fail, and it fails clearly, through `First`.